Modal dialogs in the DMS form (the filing dialog, the document-type filter selection, import and export) are created anew each time and shown with ShowDialog, but never released when they close. Repeatedly opening them in a long-running session piles up window handles and related resources. Each dialog should be released once the caller is done with it, and filing, filtering, import and export should keep behaving as they do now.

A form shown with ShowDialog is only hidden when it closes, not disposed, so frmAblegen, frmBestandsAuswahl, the import dialog bImport and bExport all stay alive with their handles until the finalizer runs. The same pattern shows up in the scanning and upload parts of the solution, so I'm treating this as one sweep. Where the dialog lives in a block whose remaining code only reads its results, a C# 8 using declaration is the least intrusive fit, so frmAblegen and frmBestandsAuswahl are disposed at the end of their enclosing block. For import and export I call Dispose explicitly right after the dialog closes, so it is released before the follow-up work such as LoadThumbnailList, instead of at the end of the method.

Order matters. initDir takes bImport.txtQuellVerzeichnis.Text, so that read must stay before Dispose, because it goes through a child control. bIsImported and m_isExported are probably plain fields, so reading them after Dispose should be harmless, but I need to confirm they are not properties that touch controls. An exception between ShowDialog and the explicit Dispose would skip it. That is no worse than today. A test should open and close each dialog many times, check that the handle count stays flat, and check that import, export, filtering and filing still act on the user's choices.